The order-screen state handlers reach every common dependency through the owning controller: services, the message box, the view manager, the current user, the current routine and the user's waiter team. Almost every statement repeats the same prefix, which makes the long quick-payment, navigation and serve/unserve flows harder to read and review. The handlers should use these dependencies directly, under the same names the controller already uses. Behaviour must not change at all: the same checks, messages, navigation, payment and drawer handling, in the same order.

Today the nested handler code in this controller reads everything through Controller: Controller.Services for config, cash drawers, local devices, orders, payment, price lists, discounts and front events; Controller.MessageBox for prompts and permission checks; Controller.ViewManager for navigation, popups and the progress bar; and Controller.CurrentUser, Controller.Routine and Controller.CurrentUserWaiterTeam for user and routine decisions. The quick-payment method is the worst case. A single FastOrderClose call passes Controller.ViewManager three times and Controller.Services once, and the routine switch afterwards repeats Controller.ViewManager in both the FastFood and Operative branches. The logic is correct. It is just buried under the prefix.

I want the handlers to see these six members as their own, with the same names, so each call site only loses the prefix. That fits best on whatever shared base the order-screen states derive from. The sibling handlers in other files (product split, deletion of printed items, modifier editing) make the same edit, so one set of forwarding members serves them all. I still need to check whether such members already exist on that base. If they don't, I'll add them as thin getters that read Controller each time. They should not cache a value: Routine and CurrentUser can change over the controller's lifetime, and a cached value would quietly diverge.

I am deliberately not moving everything. Controller.SuspendUpdatesByTimer, Controller.SuspendExternalOrderEdit and Controller.OrderOperationsController stay as they are. They are controller-specific operations rather than shared dependencies, and widening the base for them would blur what a state is allowed to touch. The alternative of caching locals at the top of each method would shorten only that one method. It would also create copies that could go stale across the dispatcher callbacks inside the payment flow.

The edge cases are about name resolution, not logic. An unqualified MessageBox inside a nested class could bind to a framework MessageBox type if one is imported. I need the build to resolve it to the member, and I'll check the usings. Routine must not be confused with the CashServerRoutine enum. The switch, the UnsupportedEnumValueException arguments and the fast-food check in the go-back handler should all still compare against the current routine value. Lambdas now capture the handler instead of the controller. This matters for the change popup and the payment error posted through UiDispatcher.ExecuteAsync, and for the progress-bar body that calls FastOrderClose. The lambdas posted through UiDispatcher.ExecuteAsync can run after the current call returns, so the forwarding getters must still reach the live controller when they fire.

Nothing in the order of operations moves. The buy-cheque check still runs before the permission check, and the drawer-mapping lookup still uses the default register and the active session's user. The remainder is still max(total − prepay − pay, 0). The ShowTables branch still locks the UI after the optional navigation. I'm only rewriting receivers, not conditions, so every comparison and argument list should read identically apart from the prefix.

For tests, I want to confirm that the forwarding members return the same instances as the controller's Services, MessageBox and ViewManager. I also want Routine and CurrentUser to reflect a change made on the controller after the handler is created. Existing quick-payment tests should pass unchanged, and they should cover the main routes. For the incompatible-payment path, the right message box call should happen. For the routine switch, FastFood should go to the fast-food editor and Operative to the last orders view, each falling back to additional operations. For another waiter's order, the CAN_ACCESS_OTHERS_TABLES check should still apply.